The value label on this range control stops moving whenever Maximum is exactly zero. This happens even when the range is valid, for example Minimum -100 and Maximum 0. The text updates but the label stays at stale margins. It should position itself for any range where Maximum exceeds Minimum.

Right now the label text is always refreshed through displayConverter. The margins are only recomputed when Maximum - Minimum > 0 and Maximum is not zero; the zero check is Math.Abs(Maximum - 0) > double.Epsilon. The zero test has nothing to do with the ratio. The value divides by the span, not by Maximum. So a range that ends at zero, such as -50 to 0, is a valid range that gets skipped for no reason, and the label stays wherever it last was. The span check alone already keeps the division safe, so I am dropping the Maximum-nonzero clause rather than special-casing negative ranges.

Edge cases: when Minimum equals Maximum, or the two are inverted, the margins still keep their last values while the texts update. Only the low end is clamped, so values above Maximum still give a ratio above 1. A test should use Minimum -100, Maximum 0 and Value -50, and check that the label moves to the midpoint. It should also confirm that equal bounds leave the margins unchanged.